Two problems appear in play. First, when several unlocks become due together, or while a help panel is already open, credits and areas unlock at once. Their explaining helps get lost or pile up, so the player misses the explanation for each new feature. Each unlock should wait until the open help is dismissed and then arrive with its own help. Second, the Rewards list scrolls a fixed distance no matter how many rewards exist. Scrolling should stop once the last row is on screen. That last row currently shows a negative count and should show the real target.

In maingame, the unlock checks for credits, A. credits and the area steps 0 through 3 test only resource amounts. When a zapper purchase leaves many tools owned, several unlocks can fire while tutorialcon is still showing an earlier help. The helps they should open then overlap or get lost. My fix is to add a "no help visible" condition, !this.tutorialcon.isvisible, to each of those checks. An unlock stays pending until the panel closes and fires on a later pass. I am not queueing helps separately because the existing per-frame checks already retry, so deferring is enough. The areas already go strictly in sequence, so the gate keeps them one per help.

The reward scroll in menulayer 2 is capped by scrolllevel < 14. That cap ignores S.allreward.Count. Each step moves the list 195 while rows are 75 tall with 5 visible. I will let it scroll while scrolllevel * 195 < (Count - 5) * 75, and use the same test for the scroll-down button so the button disappears at the end. The final reward stores a negative reqcount only as a marker. In the description text, the reward class should print its absolute value, so the last row reads "Earn 1000 Fleet Carrier".

For tests, one test should mark helps 2 and 15 as seen, give all the tools, and buy zappers one at a time. It should check that helps 1, 5, 6, 7, 8, 9 and 11 open in that order and that areaunlocked ends at 4. A second test should wheel down the rewards list repeatedly and assert two things: buyname24 stays between y -310 and 191, and the final count text shows.